Several test classes that talk to the real PostgreSQL and MariaDB test databases each carry their own small private helper for running a one-off SQL statement over ODBC. These helpers go by different names, such as Sql and PgExecute, and some tests write the same connection-open-execute code inline. The duplicates are clutter and can drift apart. I want one shared way to run setup and teardown SQL against a given test connection string, for both Pg and Maria, and I want every test to use it so that fixture SQL is written the same way everywhere.

Right now this test class has a private static Sql(string) method. It opens an OdbcConnection on TestDb.PgOdbc, runs the statement with ExecuteNonQuery, and disposes the connection. The tests use it to add and drop scratch columns, ddtree_note on customers and ddtree_ref on orders, around a refresh or a property read. The UI test class has a copy of the same method, also called Sql. Another class has the same body again, named PgExecute. The Elrinex metadata and query parser tests skip the helper and open a raw OdbcConnection inline, against PgOdbc or MariaOdbc, for CREATE FUNCTION, CREATE TABLE and the matching DROP. None of this is wrong, but it is one routine copied several times, and the inline versions mix fixture setup into the test body.

TestDb already holds the connection strings, so I plan to put a static Execute(connectionString, sql) on TestDb. It needs the connection string as a parameter because the Maria tests need it. A Pg-only helper, the obvious pattern given how the code already uses Sql and PgExecute, would leave the Maria case inline. Each call opens and disposes its own connection, the same as the existing helpers do.

The inline cases change a little in behaviour. Today the CREATE and the DROP share one ODBC connection held open across the whole test, and the provider under test opens a second one. With the shared helper, the CREATE runs and commits on its own short-lived connection before the provider opens, and the DROP in the finally block runs on a fresh connection after p.Dispose(). That seems fine and possibly cleaner, because nothing holds a session open during the assertions. The DDL goes through ExecuteNonQuery as before, so the objects should still be visible to the provider's connection. The try/finally structure stays in place, so cleanup still runs when an assertion fails. If the CREATE itself throws, the try is never entered, which matches today's behaviour.

Everything that changes is test code, so no new test is required. What matters is that the converted tests still pass and still leave the schema clean afterwards. The ddtree_note and ddtree_ref drops use DROP COLUMN IF EXISTS, so the teardown does not fail when the column is already gone. The phone drop in the UI test has no IF EXISTS, and I am leaving it that way.